When a delivery challan's barcoded goods are billed from that challan, the bill keeps no barcodes for the line. A later sales return against the party then fails with "This barcode not sold to This Party". Bills should keep their barcodes, and barcode balances must still count each movement only once.

Today the dispatch save passes only the lines that move stock (those not AvoidPosting) to SaveBarcode. A bill line whose stock its parent challan already posted therefore stores no et_barcode rows. The return lookup finds no sale of that barcode to the party. The fix is to queue barcodes for every line. CheckBarcodeBalance stays on the moving lines only, because such a line moves and checks no barcode. Once that is done, every barcode balance query would count the bill's rows on top of the challan's, and the barcode would be issued twice.

I could filter on the line when each balance is computed, but that needs the posting setup. The stock table already records this: a line that moved stock has et_stock rows for its vid and detail_id. So I am adding one helper that keeps only barcode rows with a matching et_stock row. I apply it next to NotCancelled in the barcode balance list, the single-barcode balance subquery, and the pre-save balance check. The return lookup must not use it, so the bill's rows still show the sale. Other files that sum et_barcode still need a look. The test buys 4, sends 1 by challan and bills it from the challan. It then checks that the return finds qty 1 and that the balance is 3, not 2.